In the global system configuration screen, two checkboxes show each other's values. The "value for inbound SIP flag profiles" checkbox reflects and edits the "customer can create SIP connection" setting, and the reverse. Users see wrong states and save changes to the wrong option without knowing it. Each checkbox should show and change only its own setting.

Both checkboxes bind their Checked property through SystemConfigGlobalBindingSource, but the data member names are crossed. value_for_inbound_sip_flag_profilesCheck is bound to "customer_can_create_sip_connection", and customer_can_create_sip_connectionCheck is bound to "value_for_inbound_sip_flag_profiles". The control names, locations and sizes all fit the intended field, so the layout and the labels are probably correct and only the binding strings are swapped. The fix is to swap the two member strings so each control binds to the field it is named after. I leave the formatting flag, position, size and name untouched.

I could instead move or relabel the controls so each caption matches its current binding. That would be wrong, because the names clearly state the intent, and the binding is the part that is mistaken. The Text of each checkbox still needs a quick look to confirm the captions match their names, but nothing else on the form should need to change. The binding source must expose both properties under exactly those names, which it already does because both names are bound today. A test, or a manual check, should load a config where the two flags differ, confirm each checkbox shows its own value, toggle one, and confirm only that property changes on the bound object.